The metadata UI refers to version commands by names such as OpenVersion, CompareVersions and RevertToVersion, but ObnevioVersionCommand has only its older names, so that code does not compile. Both sets of names should work and mean the same commands.

ObnevioVersionCommand lists the version commands (Open, OpenPages, Compare, Revert, Sign, AttachElectFile and so on), with AttachElectFile = 18 at the end. The metadata UI code uses a different vocabulary for the same commands, and the enum has no members under those names. Renaming the existing members would break every caller that uses the current names. So I am adding alias members that are set equal to the existing ones, for example OpenVersion = Open and RevertToVersion = Revert. Each alias has the same underlying value as the member it names, so switches and stored values keep working. Some UI names are misspelled, such as EditVersionSigntures and AttachVersionAsEelectronicFile, and I keep them exactly as spelled because callers must match them.

An enum with aliases has one edge case. Enum.ToString and Enum.GetName may return either name for a value, and Enum.GetValues returns each aliased value more than once. Any code that builds menus or display strings by enumerating the members probably needs a look, so it does not show duplicates. The same alias approach is going into the sibling enums for tags, pages, field types and verification status. A test should check that each alias equals its target and that the UI callers compile.